Whether a long operation in a tool can be cancelled is decided per call, by opting in. Every operation run through the shared tool runner should be cancellable, with no per-call choice, so users are never stuck waiting. Listing and testing DBLINKs must stay cancellable.

Today `DatabaseLinksViewModel` passes `cancellable: true` to `RunAsync` for two operations: "Listando DBLINKs" and "Testando DBLINKs". Both lambdas already take the `ct` token and pass it to `Task.Run` and to `_repository.GetLinksAsync` or `_repository.TestAsync`. So cancellation only needs the runner to offer it. I am making cancellation the only behaviour of `RunAsync` in `ToolViewModelBase`, which probably means dropping the parameter there. These two call sites then just stop passing the argument. I prefer this over changing the default to true, because a dead opt-out invites drift. The other tool view models that pass the flag need the same edit, and the base class still needs a look.

Behaviour here should not change. When listing is cancelled, `completed` is false and the method returns early. When testing is cancelled, the loop still calls `ClearPending` on every item whatever `completed` says. Tests should pin three things. The cancel control is available for both operations. A cancelled listing leaves the existing links untouched. A cancelled test run leaves no item stuck as pending.